The test files' comments point to "Job" numbers, such as "Jobs 5, 6, 7, 19 and 20" in the file header and "Job 19" beside the 3D-model bundle check. A reader without that numbered list can't decode these references. The comments should say what each test covers in plain words.

Here the header starts with "Jobs 5, 6, 7, 19 and 20:" and then lists the topics: colours and materials of a set, layers and sizes, the signature, the 3D model's loads, and the update lists. The description already carries the meaning, so I'll drop the job numbers, capitalise the first word and leave the rest as it is, including the sample-shoe description with layers L1 and L2. The same goes for the inline "Job 19:" note in the DesignTests method that looks up ModelCtl on "Main Camera". It becomes just "No model importer here, so the bundle holds no 3D model."

Renumbering or explaining the jobs would keep a dependency on an outside list, so removing the numbers is cleaner. The other test files open the same way ("Jobs 15-17", "Jobs 10 to 14") and get the same edit. Any remaining "Job N" comments elsewhere probably need a search. This touches only comments, so no test behaviour changes and no new test is needed.